Two gaps in the layer editor need closing. First, when a layer has no real file behind it, saving passes the literal "null" as the path. Instead it should ask the user where to save, accept a typed path even if that file already exists, and write the same rows an ordinary save would. Second, in the property grid only the fill-area style and line type offer their dropdown of standard names. The QX fill type, arrow type and point sign should offer their own name lists too. Otherwise users have to type those values from memory.

The round-trip test only covers saving to an explicit path: it opens `first`, saves to `second`, and compares rows. Nothing checks what `saveFile` does when given "null", which is what an unsaved layer passes. I want that case to raise a save form that has an editable combo box (`ComboBoxStyle.DropDown`) and a "Save" button. I'll drive it through `Host.Answer<Form>`: set the combo's text to a chosen path and click Save. The written file must then match `first` row for row. I use `Single` for both the combo and the button, so the test also fails if the form becomes ambiguous, for example with two editable combos.

I choose the target with `Host.Write("old")`, so the file probably already exists with unrelated content. That matters because saving over an existing file will probably raise an overwrite confirmation. The shared message-box hook currently just calls `Close()` on any visible message box. Closing a confirmation probably counts as declining, so the save would never happen. The hook needs to press an "OK" or "Yes" button when one is present, and fall back to closing only otherwise. That still needs a check against the other tests that depend on the hook, since they will now get "Yes" instead of a dismissal. The rows comparison then confirms the old content was actually replaced.

For the dropdowns, the test checks fill-area style and line type separately. Adding three more properties the same way would be repetitive. I'll use one table mapping each (object, property name) pair to its expected name list, covering `fill`, `line`, `arrow` and `sign`. Each entry asserts that the property's converter returns exactly that list from `GetStandardValues`, in the same order. The production side has to give `strQXFillType`, `strArrowType` and `strPointSign` a converter backed by a name list, as the other two already have.

The property-order assertion stays as it is. `strQXFillType` must remain second after it gets its converter.